The floating bonus that appears when the player passes a traffic car at high speed in endless mode only behaves properly the first time. On later fast passes the bonus either fails to appear, because the game tries to copy something that has already been destroyed, or the wrong copy disappears and an earlier one stays on screen. Every qualifying pass, from car01 through car11, should show its own bonus for one second and then remove exactly that bonus, even when two passes happen less than a second apart. Scoring and the pass counter should not change.

In CollistionWithCars, each of the car01 to car11 branches checks CarSpeed.speed>90. If it passes, the branch instantiates bonusPrefab at the player's position with the hit car's rotation and assigns the result back into bonusPrefab. It then starts StopShwoing, which waits one second and destroys whatever bonusPrefab refers to at that moment. After that it adds 20 to "InfinitScore" and 1 to "InfinitCarCounter" in PlayerPrefs. A comment in the first branch even says that the spawned copy replaces the prefab reference on purpose, so that the coroutine knows what to destroy.

That overwrite is the root of the problem. After the first fast pass, the field no longer holds the prefab asset. It holds a scene clone, and a second later that clone is destroyed. The next qualifying pass then asks Instantiate to copy a destroyed object, so no bonus appears. If two passes fall within the same second, it goes wrong in another way. The second pass copies the first clone rather than the prefab and overwrites the field again. The first coroutine, when it fires, destroys the second copy early. The first copy is never destroyed, and the second coroutine then tries to destroy an object that is already gone. The shared field works as a single slot, and overlapping bonuses need more than one.

My fix is to stop writing to the field at all. Each branch keeps its copy in a local variable and hands it to StopShwoing as a parameter. The coroutine destroys the object it was given, so every bonus has its own timer tied to its own instance, and bonusPrefab stays the real prefab for the whole session. I could add a second field for "the current bonus", but that is still one slot and breaks the same way when passes overlap. Unity's delayed Destroy overload would remove the coroutine entirely. Keeping the coroutine with an argument, though, is the smallest change in behaviour and keeps the one-second wait in one place. The eleven branches are identical, so each gets the same two-line edit. Folding them into a shared helper would be nicer, but it is a separate cleanup. I will also reword the misleading comment and the summary on StopShwoing.

Some things should stay exactly as they are: the strict greater-than on 90, so a speed of exactly 90 still earns nothing; the 20-point and 1-count increments; the debug log; and the spawn position and rotation. Only the lifetime of each bonus copy changes. Because the prefab is no longer replaced by a clone, every spawned object is now a direct copy of the prefab, so its name should match what the prefab's clones are normally called.

The endless-mode test should check overlap directly. After the existing slow-pass check, it drives the car at 91 and triggers a fast pass. It looks up "Bonus(Clone)" and asserts it exists. Then it runs half a second and triggers another pass, which also proves the prefab is still usable. After another half second, the first copy should be destroyed while a "Bonus(Clone)" still exists. After a further half second, no bonus should remain. The score should then read 60.

Unrelated small fixes are landing at the same time: GUIHider01 starts its game-over coroutine only once, and Rb01 opens the store page once per press. The menu test holds the pointer for three frames to check that the URL does not open repeatedly.